The accrual (tahakkuk) page no longer builds against the current shared UI and data library. Several helpers it calls now use different named parameters. This affects the filter bar's "Dönem" caption, the matched and unmatched result tables (column widths, row-click handler, empty-state text), the totals footer of the main table, and the silent save on `donem_is` records. The page should compile again and behave as it did before, with the same table layout, row navigation, footer totals and saves without notifications. Until then the whole application cannot be built or tested.

The page calls into the shared helpers using named arguments almost everywhere. It passes `etiket: true` to `Ui.Yazi` for the period caption. It builds column definitions with `Oran:` for the relative widths "1.4*" and "1.6*". It gives `Ui.Tablo` a row callback through `satir:`, the empty-table message through `bos:`, and the totals row through `ayak:`. It calls `app.Kaydet` on `donem_is` with `silSecenek: CY.Veri.KaydetSecenek.SessizSecenek`, in two places: when tutar, vade and fiş no are stored from the grid, and when an imported row updates its matched record. The library now spells these parameters differently. Named arguments fail at compile time as soon as the parameter name changes, so the page stops building even though nothing about its logic is wrong.

The fix is to follow the library's current names. `Ui.Yazi` now takes `kalin`. The column record takes `Boyut`. `Ui.Tablo` takes `acKayitId` for the row action, `bosMetin` for the empty message and `dipnot` for the footer. `Kaydet` takes `secenek`. The new test files already write `secenek: KaydetSecenek.SessizSecenek` when saving a `mukellef`, which confirms that name for `Kaydet`. I could switch these calls to positional arguments to avoid depending on names at all. I don't want that. `Ui.Tablo` and `Kaydet` have several optional parameters, and positional calls would silently bind to the wrong slot if the order ever shifts. Named calls fail loudly instead, and that is preferable.

The main tahakkuk table already builds its columns positionally, for example `new("Mükellef", false, "2*", 0, true)`, so those calls are unaffected and I leave them alone. Only its footer argument needs the new name. The values passed through all of these stay identical. The footer still puts "Toplam" in the second column and `CY.Veri.Tr.ParaBicim(topTutar)` under the amount column. The row callback still opens `donem_is` through `Gezgin.Ac` using `s.Eslesen[r].IsId`. The empty messages still read "Eşleşen yok." and "Eşleşmeyen yok.". The comment about storing an empty slip number as null stays true, because the expression `n.Length > 0 ? n : null` does not change.

Two renames deserve a closer look rather than a mechanical swap. `etiket` (label) becoming `kalin` (bold) may be more than a rename. If the label style carried something besides boldness, such as colour or size, the "Dönem" caption could look slightly different. I should check `Ui.Yazi` and compare the filter bar visually. Likewise `acKayitId` is an unclear name for what is still a lambda taking a row index. I need to confirm its delegate type still receives the row index and not a record id. Otherwise `s.Eslesen[r]` would index wrongly, or the parameter would expect a different shape entirely.

Other pages probably use the same helpers with the old names. They need the same treatment before the build is green, and a project-wide search for `silSecenek:`, `ayak:`, `bos:` and `Oran:` should find them. Those are separate call sites, though. This page only needs its own calls brought in line.

For testing, successful compilation is the main signal, since the behaviour is meant to be unchanged. The data-layer behaviour that matters here already has coverage in the new tests: a save with the silent option persists and does not notify. On the page side, I would check manually that clicking a matched row opens the right `donem_is` record. The footer total should line up under "Tutar", and saving amounts and importing a statement should update records without raising notifications.